Undoing a resize of a default door, one with an empty doorProductID and isGaiaDefault set, fails. The undo path looks up the door's product and then reads its category, but a default door has no product. The undo of a wall move or resize should work for default doors just as it does for catalogue doors, and the 2D top image should return to its original size.

In CHouse2D_UndoAndRedo, restoring a window, door or hole calls CSencesController.Instance.fnGetProducts with the stored doorProductID. It then passes product.CategoryID to Set2DPlanDoorWindowHoleTopImage, along with the first two realSize components truncated to int. For a default door the ID is empty, so the lookup probably returns null and the dereference throws. The top image is then never redrawn. I guard all three places, the door, window and hole paths, with a null check and fall back to category 0. I choose this over skipping the redraw, because the 2D image still has to take its restored size. I still need to check how Set2DPlanDoorWindowHoleTopImage treats category 0.

The existing 3D door test becomes a default-door test. I rewrite the draft fixture so the door has an empty doorProductID and isGaiaDefault true. After the undo, the test checks that the 3D door width is back to 0.9 and that the 2D UITexture for "door1" is 90 wide. That 90 matches the 900 mm original realSize.